A player who keeps failing and replaying a level meets the same creeps every time, which gets frustrating. New creeps should get a smaller max hp the more often the player has replayed the current level, but never less than half. This scaling and the random spread on each hit also make runs hard to reproduce while debugging or testing. A "stabil" console command should turn off both for the current level: new creeps keep their full hp and every hit deals exactly its damage.

Right now `CLevel.add` only appends a party to its list in `partys`, so a creep keeps its full configured hp however often the level is replayed. On the creep side, each hit subtracts `damage * Rand.getFloat(0.85f, 1.15f)`. Both behaviours are fixed, and a test can't pin exact hp or hit values. `CLevel` has no console handling of its own yet, so commands it doesn't know should still reach `base.onConsole`.

I'll do the hp scaling in `add`, because every party in the level passes through it and the level can reach the store. For anything that is a `CCreep`, I multiply its max hp by `Mathf.Max(0.5f, 1f - 0.1f * replays)`, taking `replays` from `getCurLevelData()`. With no replays the factor is 1, and from five replays on it stays at half. I could instead scale inside the creep when it is set up, but the creep would then need the store and the level's flag anyway, and `add` keeps the rule in one place. I'm assuming `multiplyMaxHp` on `CCreep` behaves as its name says; that still needs a look. The `stabil` flag lives on the level, with an `isStabil` getter, and `CCreep`'s damage line uses a factor of 1 instead of the random one when it is set.

Turning stabil on does not restore the max hp of creeps that already exist: any creep added before the command keeps its reduced hp. A test should replay level 1 a few times and check that a creep spawns below its data hp. It should then run "stabil", check the console answer "CLevel: random damage and low max hp for replays disabled", wait for a new creep, and assert that it has its full hp. Finally it should check that identical towers hit that creep for equal amounts every time.